Reading a resource text file into a char array leaves trailing '\0' characters whenever the file holds multi-byte text such as Chinese, so callers get padding after the real content. The returned array should contain exactly the characters decoded from the file, nothing more.

The method sizes its buffer as char[fileLen], where fileLen is the byte length. It then reads through the StreamReader in chunks of tempLen until Peek reports the end. Multi-byte encodings decode to fewer chars than bytes, so the tail of the array stays zero-filled and is returned as is. The index counter also never includes the last short read: the loop breaks before advancing it. That did not matter while the whole buffer was returned, but it matters once the array is cut to size.

My fix is to advance index by every read, including the short one, and then Array.Resize the buffer to index before returning. I could instead strip trailing '\0' chars, but that would also drop nulls that are really in the file. Counting chars in a separate pass would mean decoding the file twice and picking the encoding myself, which the reader already handles.

The edge cases are an empty file, which should give an empty array, and a file whose length ends exactly on a chunk boundary, where the totalLen exit is taken rather than the short-read break. A test should check that a Chinese-text file returns an array exactly as long as its decoded string, with no trailing '\0', and that an ASCII file is unchanged. It should also check that the final partial chunk is counted.